The SD driver code has drifted from our naming conventions. It has an odd local `state1` in the CMD13 status printout, PascalCase private fields and locals, and unexplained magic masks and casts elsewhere. I want it cleaned up so the code reads consistently, with no change in behaviour.

In this file the CMD13 status helper sends SendStatus with the card's RCA. It pulls the card state out of bits 4 to 1 of response byte 1 into a local named `state1` and prints it next to the four raw bytes. There is no second state value, so the `1` suffix says nothing and suggests a sibling variable that doesn't exist. I'm renaming it to `state` in both the declaration and the WriteLine argument. The shift, the mask and the format string stay exactly as they are, so the console output is unchanged.

This is part of a wider tidy-up across the Sd code. Other parts of it rename `page_index_dword` to `byteIndex` and switch PascalCase fields and locals to camelCase. They drop unused `_err` fields and redundant `(byte)` casts on SdCommand, and replace the 0x80 out-of-range mask with a named enum value. Nothing here should alter the bits sent or tested, so the main check is that it compiles. Any existing tests of the status and error paths should still pass without edits.